Several tests in the JobTests class need the player to touch the same object a second time, and each of them repeats the same steps by hand: move the player back to the origin, advance one engine frame, then touch the object again. The gate test does this twice and the exit test once. This copy-paste makes the tests noisy and easy to get wrong. I want a single shared way to express "touch this thing again" so the tests read clearly and behave consistently.

Right now the gate test and the exit test both re-trigger a touch by setting the player's position (JobTests.Player.position or the local player) to Vector3.zero, calling Engine.Frame(), and then calling JobTests.Touch with the name. Stepping away for a frame matters because Touch only moves the player onto the thing's position and runs a frame. If the player is already standing there, a second touch probably never registers as a new contact. The three copies of this sequence are identical in meaning. So I'll add a private static helper next to Touch that does the step back, the frame and the touch, and call it from all three places. In the exit test the code moves the local `player` variable rather than JobTests.Player. I expect these refer to the same transform there, but that needs a quick check before I swap in the helper that uses JobTests.Player.

The helper returns void rather than the GameObject. None of the repeat sites use Touch's return value, and the gate test already holds the Animator from the first touch. I'm not folding the step back into Touch itself, because first touches start from wherever earlier steps left the player, and changing that could alter their timing. No production code changes. The existing assertions stay the same and should still pass: the gate opens with one key, the key count then drops to 0, and a second attempt leaves the count at 1. In the exit test the player is destroyed after Run(1.1f).